The advanced search multi-select control in the file picker no longer builds. The attribute enumerations it relies on, for profile attributes and for custom attribute types, now use a new naming scheme: im-prefixed names such as imProfileCustom1 and imProfileType, and WD_-prefixed custom types. This control still refers to the old member names. It needs to compile against the current enumerations and behave exactly as before. Author, operator, type, class, subclass, last-user and custom fields 1–12, 29 and 30 must still be looked up the same way, so that users can keep searching by these fields.

This control switches on WSProfileAttributeID in several places. One method maps custom profile attributes to WCustomAttributType. One decides which lookup to run for the current search control. One builds the WRestQuery, one sets the contains or prefix query parameters, and one dispatches to the right agent. Every one of these switches names members such as PROFILE_AUTHOR, PROFILE_EXTENSION, PROFILE_SUBCLASS, CUSTOM1 through CUSTOM12, CUSTOM29 and CUSTOM30, and the custom mapping returns WCA_CUSTOMn values. The enumerations have moved to the im-prefixed and WD_-prefixed names that other parts of the project already use, for example imProfileCustom1, imProfileType and imProfileClass. That leaves this file referring to members that no longer exist.

The fix is a rename in place. I am not introducing a translation layer or integer casts. The switches already express the right behaviour, and routing around the enum with numeric values would hide any future mismatch from the compiler. Each old member needs its new counterpart. PROFILE_AUTHOR becomes imProfileAuthor, PROFILE_OPERATOR becomes imProfileOperator, PROFILE_CLASS becomes imProfileClass, PROFILE_SUBCLASS becomes imProfileSubClass and PROFILE_LASTUSER becomes imProfileLastUser. CUSTOMn becomes imProfileCustomn, and WCA_CUSTOMn becomes WD_CUSTOMn. The one pairing that is not mechanical is PROFILE_EXTENSION. It is the document-type lookup, since it dispatches to MiscAgent.GetDocumentTypes, so it maps to imProfileType. That matches how the bottom bar now uses imProfileType for the document type.

PROFILE_ANYUSER keeps its name in every switch. I need to confirm it still exists under that name in the enumeration. If it has been renamed too, this file will still fail to build. I also have to watch for two old names collapsing onto one new member. Duplicate case labels would be a compile error, and a silent merge would change routing. As far as I can tell, the mapping is one-to-one.

Behaviour must not move. Author, operator, last user and any user still go to UserAgent.LookupUsers. Class goes to GetDocumentClasses. Subclass still passes ThirdValue as the parent and returns null when the parent alias is null or empty. The type lookup still passes the login user's preferred database. The custom mapping still covers exactly 1–12, 29 and 30 and returns null for anything else. When that mapping yields null for a custom field, the record list stays empty. The parent_alias narrowing still applies only to custom field 2, and only when ThirdValue is non-empty. The query limit stays at 125. The contains radio button still selects a plain query or a trailing-wildcard query for profile fields, and query_match_type for custom fields. The default branch of the dispatch still casts the custom attribute type and calls SearchCustomProperty.

Other callers of these enum members change in step, among them the bottom bar attribute list and the dalveMex defaults. ConvertToWsProfileAttributeId and anything else in the project that still uses the old names probably need the same treatment. I will rely on the build to find the rest.

A test should pin down several cases. Each of the fourteen custom profile attributes must map to the matching WD_CUSTOM value, and a non-custom attribute must map to null. A query for imProfileCustom2 with a parent value must include parent_alias, while other attributes must not. imProfileType must dispatch to the document-type lookup. imProfileSubClass without a parent must return null. The limit of 125 must be present on every query.